StatInfoBox still declares and looks up its value, label and secondary text views as FenrevioTextView, and builds its fonts through FenrevioTypeface. Neighbouring views are being moved onto the Ifit-named text view and typeface types, and StatInfoBox needs to follow so its layout and code agree. When a layout gives no typeface for the value text, it should default to regular Roboto instead of condensed bold. Until this is done, StatInfoBox either fails to build or fails when it looks up its inner views, and every score or stat box depends on it.

StatInfoBox is a RelativeLayout holding an icon and three text views. Its constructor finds them by id: Text1 for the value, Text2 for the label, and secondaryText for the secondary line. It then reads typeface indices from the styled attributes, casts them to FenrevioTypeface.Type and applies them. The value text falls back to ROBOTOCONDENSEDBOLD when the typeface attribute is missing. The label falls back to labelTypefaceIndex.

Nearby code now uses Ifit-named types: the track fragment holds an IfitTrack, and the map wrapper takes IfitLatLng lists. The naming does not all run one way, though, because the map fragment's view is now typed FenrevioMapView. So I am not doing a blanket rename. I only point StatInfoBox at IfitTextView and IfitTypeface. That means changing the three fields, the three generic FindViewById calls, and the two GetCustomTypeface calls together with their enum casts. The enum members in IfitTypeface.Type use a different casing. For the value text's fallback I want RobotoRegular, which also changes how a box with no typeface attribute looks. That is a visible change, so I will say so plainly rather than hide it inside the rename.

The generic FindViewById casts the inflated view. If the layout StatInfoBox inflates still declares FenrevioTextView for those ids, the lookup fails at runtime, so that layout XML has to change as well. The typeface attributes are plain integers cast straight to the enum. The attrs definitions for typeface and typeface2 therefore need a look to confirm their values line up with IfitTypeface.Type's ordering. Whatever sets labelTypefaceIndex probably needs the same check. The icon lookup, the image margin, the image source and the image height handling stay as they are.

A test should inflate a StatInfoBox with no typeface attribute and check that the value text gets the RobotoRegular typeface. It should then set both typeface attributes explicitly and check that the value and label receive the matching IfitTypeface typefaces. It should also confirm that all three text views resolve without a cast error, including secondaryText.